The facility-database maintenance entries in the main menu do not give the user a way to change the facility and agent data today. The user should be able to pick an assessment file and have its header's facility and agent data reviewed and, once confirmed, saved, so that new assessments carry them.

There is no facility form to open. The only code path that keeps facility and agent data is the import, which reads the header record of an assessment file and passes it to Compare_And_Update_Facility. That routine compares the header with the current facility and writes the new data once the user agrees. I will reuse that path instead of building a separate editing form, so both routes write the data the same way. I will handle maintainFacilityDB and MaintainDatabaseToolStripMenuItem1 with one handler. It opens a file dialog at My.Settings.ImportPath, reads the first line, and passes it on only if it starts with IRFPAIHEADER.

If the user cancels, nothing happens. A file whose first line is not a header is silently ignored, and an empty file still needs checking. The confirmation asks Yes/No, but RunMain only answers Yes when the text holds a fixed word. I will change it to take a predicate, and add a helper that fills in a file dialog. The test should build a header from IRF_h100's layout, including an agent name with an apostrophe. It should then check that the facility and agent values are saved and that a new assessment uses them.